The save contexts used for Azure AD user and group sync take two flags, one to add failures to the context and one to try an update on add. Together these do not cleanly separate an initial sync from an incremental one. They also do not say how objects that no longer exist should be handled. The wanted outcome is that each save context states whether the run is an initial sync and whether non-existent objects are skipped. Incremental synchronization should keep its current behaviour.

In this synchronizer, the user and group save contexts are built with addFailuresToContext: false and tryUpdateOnAdd: false, plus the select expression, the domain for users, and the token. Those flags describe mechanics rather than intent. The place that builds these contexts already knows whether it is doing an initial or an incremental sync, and whether missing objects should be tolerated. So I am reshaping the constructors of SaveAzureADUserContext and SaveAzureADObjectContext to take initialSync and skipNotExistentObjects, and deriving the old behaviours inside the contexts.

This path is incremental, so I pass initialSync: false and skipNotExistentObjects: false. That should correspond to the previous false/false settings, but I still need to check how the contexts map the new flags back onto failure collection and update-on-add. Every other caller of these constructors, probably including the initial full sync, has to be updated too. A test should check that an incremental save neither records failures into the context nor attempts an update on add. It should also check that with skipNotExistentObjects false, a missing object is not silently skipped.